The page's permission startup code is cluttered. Each of the eight permissions (calendar, camera, location, location always, location when in use, media library, microphone, storage) stores its check result in a numbered local, status1 through status8, and stores its request result in a local called results that nothing ever reads. This is noise that analyzers probably flag, and it makes readers think the results matter. The code should read plainly. The behaviour must stay exactly as it is: the same permissions, in the same order, requested only when not already granted, with errors still caught.

Right now the try block checks the eight permissions one after another. For each one it awaits CrossPermissions.Current.CheckPermissionStatusAsync for the permission type and puts the status in a local. If that status is not PermissionStatus.Granted, it awaits RequestPermissionAsync for the same type and assigns the outcome to a local named results. Each results lives in its own if block, so the code compiles. But none of them is read. The numbered status locals are each read exactly once, in the comparison on the next line.

The comment already says the result is ignored, and that a denial does not stop the remaining requests or the page. The code contradicts that comment by capturing the result anyway. So I want each permission to read as one statement: check, and if the status is not granted, request. The status locals can go, and the request calls can become bare awaits.

The code invites another approach: fold the eight repeated blocks into a loop or a small generic helper keyed on the permission type. I am not doing that here. The permission types are generic arguments, so a loop would need either a helper method or a list of permission instances. Either one adds structure, and a reviewer would have to check it preserves the sequential order. Keeping the eight explicit blocks makes the new code match the old one block for block.

On behaviour, the only question is whether inlining the check changes anything. It does not. The check is still awaited before the comparison, and each request still runs only when the status differs from Granted. That includes Denied, Unknown, and any other non-granted value, exactly as before. Every await is still sequential, so the prompts still appear one at a time in the same order. Exceptions from any call still land in the existing catch (Exception ex). Dropping the results assignment does not affect the await, so a failing request still throws into that catch.

This is part of a wider tidy-up of naming in the views. In another view, the loop variable FoundRequest becomes foundRequest, myrequest in RequestCellClicked becomes tappedRequest, and the argument passed to NewRequestPage becomes pageModel instead of privatemodel. That last rename probably means a field or property is renamed as well. Every reference to it needs a look so that nothing still points at privatemodel. I will build the whole solution to confirm that.

A test for this change should pin down that the behaviour is preserved. With a substitute for the permissions service, each of the eight types should be checked once and in the listed order. A request should happen only for types whose status is not Granted. A denied or failed request for one type should not prevent checks and requests for the later ones, apart from the catch path when a call throws. CrossPermissions.Current is a static entry point, so automating this may be awkward. Failing that, a manual run on a device with some permissions pre-granted and others not should show the same prompts as before.